The exported survey data is off by one session. The per-session sections (playTime, AdCount, LastState, InfCount, WarpAdStart) read keys starting at index 0, but sessions are numbered from 1. As a result every export carries a spurious leading empty value and drops the most recent session. Separately, the recorded exit time gets overwritten when the app comes back from the background, so it reflects the resume moment rather than when the user left. Exports should list exactly sessions 1 through N and keep the true leave time, because the survey analysis depends on both.

The export routine builds a CSV-like string of per-session values. playTime uses a fixed window, and the other four sections use a window sized by TimesOpened, held in tpd1. All of them loop from 0 to below the bound, so they read keys such as "AdCount0" and never reach "AdCount" plus tpd1. Session keys are numbered from 1, so index 0 produces a default 0 (or "N" for LastState), and the final session is left out. The fix is to loop from 1 through the bound inclusive in every section. Each section keeps the same length, 100 for playTime and tpd1 for the rest, but the window now lines up with the real keys. I am changing the bounds instead of adding 1 inside the key so that i matches the session number everywhere it is used. I am also updating the comments to say that numbering starts at 1.

OnApplicationPause runs both on leaving the app, with pauseStatus true, and on returning, with false. Right now it computes exitTime on both calls, so the value written on resume replaces the real leave time. Returning early when pauseStatus is false keeps the leave timestamp. Whatever later reads exitTime to work out time away should then see a sensible gap. That consumer probably sits elsewhere and still needs a look.

Whatever writes these keys should be checked to confirm it really starts at 1. Where TimesOpened is incremented should be checked too. A test should set keys for sessions 1 through 3 with TimesOpened at 3, then assert that each section contains exactly those three values in order, with no leading zero or "N". For playTime, it should assert 100 values covering keys 1 through 100. Another test should assert that a pause(false) call leaves exitTime unchanged.